The style browser window works, but its names mislead anyone reading or maintaining it. The flags for the Up and Down arrow keys are named as if they meant left and right. The scroll area holding the style list is registered under the control name "two", which means nothing, and a comment has to explain that "two" is the style list. The loop that prints each GUIStyle property calls its reflected getter methods "setters". I want these names to say what they hold, so the code can be understood and changed safely. Behaviour must not change.

OnGUI reads two key flags before any layout. It reads `guievent.downKeyIs(KeyCode.UpArrow)` into `left` and `guievent.downKeyIs(KeyCode.DownArrow)` into `right`, and only applies them after the UI is drawn. `left` moves `index` down and clamps it at 0. `right` moves it up and clamps it against `showStyles.Length`. The logic is correct, but the names describe the wrong axis. Anyone who reads `if (left)` expects horizontal movement through a vertical list. I'll rename them to `up` and `down`, which match the KeyCodes they come from.

The scroll group around the SelectionGrid is named with `StylePack.control_name("two")`. The two hover checks under the preview columns call `OptionGui.control_focus("two")` to send focus back to the list so the arrow keys keep working. The string tells the reader nothing, and the comment exists only to explain it. I'll rename it to "styleList" in all three places, and shorten the comment since it no longer needs to decode the name. The string is the only link between the name and the focus calls, so I have to change every occurrence together. A missed one would silently stop refocusing and break the arrow keys on hover. I considered pulling the name into a constant, but three uses in one method don't need that. A clear string literal is enough here.

The property dump collects `typeof(GUIStyle).GetMethods()` where the name starts with "get_" and the return type is not GUIStyleState. It stores them in `setters` and loops over each `setter`. These are getters, invoked with no arguments, and the comment above already says so. I'll rename them to `getters` and `getter`. The filter, the `Substring(4)` trimming, and the rich-text label all stay the same.

The edge cases are the ones the code already handles. The index resets when a narrower filter leaves it past the end, and Math.Max keeps `index` at 0 when the filter matches nothing. None of this changes, because only identifiers and one string change. The control name is the only part with runtime effect. I should search the rest of the project for "two" to make sure nothing else focuses this control by name. It is probably only this window, but it is worth checking.

To verify, I'll open the window and press Up and Down. The selection should move the same way, and it should clamp at both ends, including with an empty filter. Hovering either preview column should still give focus to the list, so the arrow keys work right after hovering. The property labels should list the same names and values as before.